The settings window's code-behind is hard to read because of vague or misleading names. The two tab-switching click handlers have meaningless names, the backing field of the country list carries an odd prefix, and several locals (the fetched country list, the loop variable, the stored language id, the selected language) say little about what they hold. I want clearer, descriptive names throughout so the next person can follow the language and tab logic quickly. Behaviour must not change: same tab switching, same language preselection and validation, and the public country-list property keeps its name.

Right now the window keeps its countries in an ObservableCollection behind the public SSCountryList property, with a backing field named sSCountryList. On load it fetches a List<ACountry> from vpDB.GetCountries() into returnList and copies each entry, named data, into the collection. It reads the "Language" value from the ini file with Convert.ToInt32 into vId and selects the country whose Id_cntry matches. Two click handlers, summin and summin2, set SettingsTabView.SelectedIndex to 1 and 0. The first also rebuilds the instrument tab. The OK path casts lvSSCountries.SelectedItem to selectLanguage, reports M-3007 if it is null, and otherwise saves its Id_cntry.

Nothing here is broken. The problem is that the names hide what the code does. summin and summin2 give no hint that one opens the instrument tab and the other the system tab. vId does not say it is a language id. selectLanguage reads like a verb even though it holds the selected item. I will rename them to ShowInstrumentTab, ShowSystemTab, nLanguageId, selectedLanguage, countries, country, and countryList for the backing field.

I am deliberately leaving the public property SSCountryList alone, even though its prefix is just as unclear as the field's. It is public and is probably the target of a binding for lvSSCountries in the window's markup, or of other callers. Renaming it could break a binding silently at runtime, not at compile time. Renaming only the private field and the locals carries no such risk. For the same reason I am keeping lvSSCountries, SettingsTabView and LanguageSelection, which are probably element names declared in markup.

The handler renames are the one part that reaches outside this file. summin and summin2 have the (object sender, RoutedEventArgs e) shape of event handlers and are probably wired up by name from the markup, for example as Click attributes. If they are, the markup has to be updated in the same change, or the build fails when the generated code looks for the old method names. I still need to search the project for both old names to catch any other wiring or calls. The C# side has no other callers as far as this change goes.

There is no behaviour to change, so a test should confirm everything is unchanged. Opening the window should still preselect the country whose Id_cntry matches the stored "Language" value, and select nothing when no country matches. A non-numeric stored value still makes Convert.ToInt32 throw, which I am not touching. Clicking the instrument tab button should still set SelectedIndex to 1 and show the notice or run the "Settings" script. The system tab button should still set it to 0. Pressing OK with no language chosen should still show M-3007 and save nothing. Pressing OK with a valid choice should still set LanguageId, write it to the ini file and trigger DoLanguageChange.